In ForecastTests, the check that the forecast covers today and the next four days uses a hand-written loop of asserts. When a day is missing, the failure does not say which one. The check should read as one assertion over the five days and report the failing day, matching how the new detail and view tests write such checks.

Right now the metric fetch test checks day coverage with a For loop over Day from 0 To 4. Each pass calls Assert.Contains on Metric.list with a predicate comparing CDate(R.dt_txt).Date to Date.Today.AddDays(Day). It works, but a failure only tells me that some Contains failed. I have to reason back to which iteration it was. The newer tests build their sets with Enumerable.Range, so a loop here stands out.

I'll use Assert.All over Enumerable.Range(0, 5) with a Sub lambda that does the same Assert.Contains. Assert.All reports which item failed, so the output names the missing offset. The range still covers offsets 0 through 4, the same five days as before. The predicate is unchanged, so what the test checks is unchanged. That includes its use of Date.Today, which can still misbehave near midnight. The Fahrenheit comparison that follows stays as it is. Nothing else needs to change.